Today the coin pack offer shown at the end of a run is covered by two separate tests: one where the purchase goes unpaid and one where it is paid. Neither shows what a player actually does: try, fail to pay, then try again. I want one test that tells that whole story on the same offer. It should show that a failed attempt grants nothing, leaves the offer open, and that a later paid attempt still adds the coins without errors.

Right now `Job8_PaidCoinPackOfferAtTheEndOfARunAddsItsCoins` and `Job8_UnpaidCoinPackOfferGrantsNothing` each start fresh with `EndRunWithOffer`. The unpaid one checks that `TotalCoins` is unchanged and `IsCurrentOfferCompleted` is false. The paid one calls `TestMarkNextPurchasePaid` for the coins500 product before clicking. Because each starts clean, neither proves that an unpaid attempt leaves things in a state where a second attempt can succeed. The store could stay waiting, or the offer could be treated as used up, and both tests would still pass.

I'll fold them into one test on a single run. First I assert the current offer id is `coinPackOffer` and record the coins. Then I click `OnClickedOffer` without marking anything paid, run the engine for 60 * 3 frames so the failure path settles, and assert the coins are unchanged and the offer is not completed. Next I mark the next purchase paid, click again, run the same span, and assert exactly 500 more coins and an empty `Engine.Errors`.

The product listing is also moving out of `StoreManagerGooglePlay.Load` into the test content setup. This test now probably depends on that setup listing the coins500 product, which is worth checking.